Several game tests bring a run to game over by copying their own loop that crashes into a tree. The copies disagree: some always crash four times, some stop early once the run ends, and the cap is four in some and five in others. The tests should all reach game over the same dependable way, so they do not break on small changes to lives or timing.

Today the menu-flow tests each carry an inline loop. It sends the "call GameManager GameManager.GameOver Tree" command and waits 1.5 s. Two of these loops run exactly four times whatever happens. One stops early once gm.GameOverTrue is set. The rider test uses the same check with a cap of five. The run tests call Crash() up to five times. Because the fixed-count loops keep crashing after the run has ended, they may fire GameOver again into the game-over or revive state. A four-crash cap is also fragile if a run ever takes a fifth crash to end.

I'll add one shared helper to the GameTest base, next to Find and NoErrors, and use it everywhere. It crashes every 1.5 s and stops once gm.GameOverTrue is true, with at most five tries. The run tests' CrashToGameOver keeps its asserts and the wait for the revive menu, and only hands off the crashing. In the test that had no assert, the check that follows still shows whether the run actually ended. The callers' asserts on GameOverTrue, SaveMeMenu and SavePressed should still pass once the extra crashes stop. Crash() may do something different from the command, so that still needs a look.